Two phone journeys are only half covered by tests. When a farm contact is edited, a new photo taken with the camera is never exercised. Nothing checks that the photo's file is queued for the contact image upload, or that the contact keeps only the file's name. The farm documents filter has also been seen opening empty. Nothing checks that it offers its Type and Year sections, or that picking a field narrows the list to that field's documents. We want both journeys held by end-to-end tests so these regressions cannot come back unnoticed.

The contact test today opens the contact listed after Pat Grower, goes into edit, types a relationship and a work number, and saves. It then checks the FarmContact columns and that one 'U' row exists in SysDataEvent. The photo holder is never touched. So the path where a camera picture is attached, copied into the app's storage and queued for upload has no coverage. The contact image upload reads SysFileEvent rows. If the edit stores a full path in fcn_picture, or never writes the file event, the picture silently never reaches the server.

To drive the camera I need a real image the scripted phone can hand back. I'll use SkiaSharp to make a small solid-colour JPEG in the temp folder under a GUID name, so parallel runs don't collide. Then I tap photoholder, pick the first dialog entry (the camera option), feed the file with the picture command, and wait for the copy to finish. After that I delete the temp file. This also proves the app kept its own copy rather than a reference to the source. A bundled fixture image would work too, but generating one keeps the test self-contained.

The assertions should pin three things. First, there is a SysFileEvent row for FarmContact, joined on sys_row_id to contact 7001. Second, fcn_picture equals just the file name of the path in that row, so only the name is stored. Third, that path exists on disk. I'll pass the path as the failure message so a missing file is easy to diagnose. The existing single 'U' data event assertion should still hold with the photo in the edit, and I'll leave it as is.

For documents, the current test ends after checking the moisture file's contents. I'll add a fresh trip from home into FarmDocumentsActivity, opening the filter from the action_filter menu. The screen should list "Type" and "Year" section names, which guards against the filter coming up empty. Entry 2 of lv_filter should show "North Quarter". Tapping the second task box and backing out twice should leave the title "Plans/Spray plan 2026" and no "B1 moisture readings". That shows the list is really narrowed, not just relabelled. Which index lands on which field depends on the seeded data, so those positions probably need a check against the seed when I write them. I'll clear the log before this part and assert it holds no "Exception" at the end, since a filter that fails quietly could still leave a plausible screen.

Alongside this, the licensed phone fixture gains the time tracker module for a separate tile test, and the bin test gains net-volume checks. Those live elsewhere and don't affect these two tests. The contact test should not depend on the new module.